The one-key equip, take-off and hallows re-wear handlers in the team face mediator use meaningless local names: flag through flag6, canWearEquipID2 through canWearEquipID4, canWearTeauseID2, text through text6, and list2. Reading them means counting positions against slot indices and enum values to know which slot each one is, so reviewing or fixing these handlers is slow and easy to get wrong. I want each local to say which equipment or hallows slot it holds. Behaviour, request contents and ordering must stay exactly as they are.

The one-key wear handler asks equipData for a candidate ID per slot. Weapon, head, chest and foot come from GetCanWearEquipID with the current hero. Left and right come from GetCanWearTeauseID, which is passed the IDs worn at _heroWearPos[4] and [5]. Each candidate then gets a boolean that is true only when the candidate is non-empty, differs from the worn ID at the matching _heroWearPos index, and isSame reports it is not the same item. For every true slot, in slot order, the handler increments _changeEquipNum, overwrites changeEquip and adds the ID to a list. A final OR of all six booleans decides whether to register the EV_HERO_INFO listener and record the strength-master state. None of this is hard, but with names like flag4 and canWearTeauseID2 you have to count to know that flag4 means the foot slot at index 3.

The problem is only readability, so my fix is to rename the locals after their slots. The equip IDs become weaponEquipID, headEquipID, chestEquipID, footEquipID, leftEquipID and rightEquipID, and the booleans become changeWeapon through changeRight. In the take-off handler, the hallows list becomes hallowsIDs and list2 becomes equipIDs. In OnClickReloadingHallows, text through text6 take the names of their HALLOWS_TYPE, from accessoriesID to weaponID. The code itself invites a bigger refactor: a slot table looped over indices 0 to 5 would remove the sixfold repetition. I am not doing that. Left and right call a different method with a different argument, and the order of the if-blocks decides which ID ends up in changeEquip. A loop could quietly change either of those. A pure rename keeps every call, argument and branch in the same order.

I have to get the pairing right. Each new name must match the enum argument and the _heroWearPos index of the expression it replaces. In particular, leftEquipID goes with index 4 and ET_LEFT, and rightEquipID goes with index 5 and ET_RIGHT. The hallows names must follow the enum order as written, not the usual gear order. That puts weaponID last and accessoriesID first, and the list keeps being built in that order.

There is a scope question. The one-key wear handler and the hallows handler each keep a local named list. The take-off handler has its own list inside the IsHallowsViewShow block and list2 after it, and the first is scoped to that block. Renaming these to hallowsIDs and equipIDs removes the numbered name, so there is no clash. I will leave the outer list in the wear handler alone, because it is the only collection there. The existing comments about isSame and about changeEquip holding the last swapped ID stay, and they now read more clearly against the new names.

Nothing outside these methods should change, because all the renamed identifiers are locals. The call sites, ReqEquipOneKeyTake and the arguments handed to the delayed callbacks keep the same values. The rest of the wear request sits between the hunks, and I still need to check that any use of list or of the old local names there gets renamed consistently so the file compiles.

A test should confirm that behaviour has not moved. For a hero with some slots upgradable, the list sent should contain the same IDs in the same order as before. _changeEquipNum should equal the number of changed slots, and changeEquip should be the ID of the last changed slot in weapon-to-right order. With no upgradable slots, no listener should be registered. The take-off path should still show the tip and send no request when the hallows view is shown and no hallows are worn, and it should send exactly the non-empty worn equipment IDs when the hallows view is not shown.